The ladder race result binding no longer builds, because the race result context's award and level fields have been renamed and the binding still writes to the old names. The ladder results screen should again show the level-up award, credit reward and the player's old and new levels, and the player should still receive exactly the server's reward.

Right now the binding copies the server award into the context: opponent exp, credit and new score, then the self level-up award, exp and credit. It then copies the level-up old and new exp and game level. After the result dialog it calls UserProfile.AddExp with context.Exp and adds context.Credit to UserProfile.Dollar. The context type probably uses new member names now, so SelfLvUpAward, Credit, SelfNewLevel and SelfOldLevel no longer resolve. I need to check the context class to confirm the current names, which look like LevelUpBonus, Coin, MyLevel and MyOldLevel.

This is only a rename. The source values stay the same: SelfLvUpAward, SelfCreditAward, NewGameLv and OldGameLv. The Dollar increment has to read the same field the award was written to, or the player gets nothing or a stale value, so I change it together with the assignment. Exp, SelfNewExp, SelfOldExp and the opponent fields keep their names. The ladder level and score are still read before OnSubmitResult overwrites LadderInfo. The comment that mentions "Credit" probably needs updating to the new name.

A test should submit a ladder result that includes an award and a level-up. It should check that the context's level-up bonus, coin and level fields equal the server values, and that Dollar goes up by exactly SelfCreditAward.